When the camera control runs under self control with rotation on, pitching the camera with its vertical rotate axis behaves differently depending on the view limit. With the limit on, the pitch is reasonable; with it off, the camera pitches much faster, and how fast depends on the frame rate. Pitching should scale with speed and frame time either way, so turning the limit off changes only the bounds and never the rate.

In the self-control rotation code, the branch marked in its comment as the unlimited vertical case rotates the camera object about its local x axis by Agent.vRotateSpeed times the axis input yz. That is an amount per frame, not per second, so the speed follows the frame rate. The limited path probably already scales by frame time, which explains why the two disagree, but I should check it. The fix that keeps things consistent is to multiply that Rotate amount by Time.deltaTime. Retuning vRotateSpeed for the unlimited case would not work, because the result would still depend on the frame rate, and it would make the same setting mean two things depending on a flag. The horizontal rotation and the clamping logic remain as they are.

The test should pin down that turning the limit off changes nothing when the camera stays well inside the limit. It creates the control, binds it to deviceMainInput, and enables rotate and self control with SetVRotateAxis("Orbit Y"). For each setting of EnableLimitView it holds the up arrow for six frames, releases it, and measures the pitch with Mathf.DeltaAngle so wrap-around does not matter. It then asserts that the limited pitch is positive and that both pitches match to three decimals. The press is short so the clamp never engages.